The test sandbox helpers duplicate the rule for turning a value into XML content: a string[] becomes one <string> element per item, anything else is written as its text. This rule appears twice, once for object instances and once for the values file. Both copies should share one place so the two files cannot drift apart. Also, the sandbox's Repository path should not be reassignable after construction.

Today the instance builder loops over name/value pairs. For each value it casts to string[] and adds either the raw value or a sequence of "string" elements. The values-file writer repeats the same cast and the same ternary when it adds each "value" element, and it also uses the list variable to pick the type attribute ("int", "string-array" or "string"). If someone later changes how arrays are serialized in one place, fixtures from the two files would disagree, and tests would fail for reasons unrelated to the code under test. I'll pull the conversion into a small private static helper that both call sites use. In the values writer, the type check becomes a plain "value is string[]" test, because the list variable is no longer needed there.

Behaviour should be unchanged. Null entries still pass through as null content, and an empty array still yields no children, in both places. I considered having the helper also return the type name, but only the values file needs a type, so I'll keep that separate. Repository appears to be set only in the constructor, so marking it readonly should compile, though I'll confirm nothing else assigns it. Existing tests that read array properties from both files should still pass and are enough to pin this down.